Several popup view models count their image file list with a predicate that is always true, which reads oddly and walks the whole list to get a number the collection already knows. The checks should read plainly and keep behaving as they do now.

In this popup view model, `_files` is counted three times, all using the LINQ `Count(c => true)` form: once to refuse validation with "Veuillez choisir au moins un fichier image." when the list is empty, and twice after removing items, to pick `_files.Last()` as the new `Current` or null. A predicate that always returns true adds nothing, and the extension walks every element. Since `_files` supports `Remove`, it is probably a list or observable collection with its own `Count` property. I'll confirm that type, and if so the property gives the same number straight away.

The comparisons stay the same, `< 1` and `> 0`, so empty and non-empty lists behave as before, including the move to the last file after a deletion. This is a pure tidy-up that matches the clean-up in the sibling popups. A test should check that validation still blocks an empty list and that `Current` becomes the last file, or null once the last one is removed.